The group A billing cannot fill an agreement entity as it works today. It sets the agreement ID from a looked-up text value and VLRPAGO from a decimal total, and neither assigns cleanly to the current typed properties. The entity should accept those values as the billing produces them, so the billing can build agreements without failing.

Today entidadeConvenios declares ID as Integer? and VLRPAGO as Double?. The group A billing fills both. It sets ID from a text value it looks up and VLRPAGO from a decimal total. A text that is not numeric cannot convert to Integer?, so that assignment can fail at run time. The decimal probably has to be converted before it fits a Double?, which may change the amount. I am making both properties Object, as the other entities in this group do for fields callers write as they find them (VALOR in the distributed-generation row, CONS_ID, the nf dates DATAEM, DATAAPR and DATAPROXLEIT). The summary should say why. Converting at every call site would scatter parsing through the billing code.

The cost is that readers lose typing. Any code that compares ID or VLRPAGO as numbers, or builds SQL parameters from them, still needs a look, so that it handles text, Decimal or Nothing. A test should fill an agreement with a text ID and a Decimal VLRPAGO. It should then check that the billing still computes VALOR - VLRPAGO and that an unset ID is still no filter.